Printing a long document from the editor under Mono puts text outside the page margins. A channel line that is wider than the page wraps, but it lands beyond the right margin, and possibly off the paper, because Mono seems to place printed text in points whatever the page unit is. Printed output should stay inside the 1-inch margins on a 595-point-wide page. A test should catch it if text strays past the right margin again.

The print handler currently takes e.MarginBounds, which is in hundredths of an inch, and uses it as is for the starting y, the wrap width passed to MeasureString, the bottom-of-page check and the rectangle given to DrawString. Mono seems to treat those numbers as points when it draws printed text. That places and wraps everything about 1/0.72 times too far out, so text runs past the right margin. Mono's handling of page units may not match .NET's, so I don't want to depend on it. I'll set e.Graphics.PageUnit to GraphicsUnit.Point and scale the margin rectangle by 0.72 into a local RectangleF. Then every measurement and drawing call uses the same unit, whichever way the runtime reads it. The unclipped StringFormat stays, and so does the rule that a page always takes at least one line (y > top). MeasureString's width overload wants an int, so the scaled width is cast.

For the test, ps2ascii only proves the text is present. It says nothing about position. I'll also run Ghostscript's bbox device on the PostScript file and parse the third field of %%HiResBoundingBox, the right x. It must be under 595 - 72 plus a 2-point tolerance. Both tools need stdout and stderr, and bbox probably writes to stderr, so a small helper will start a process and capture both streams. The number is parsed with InvariantCulture so the result does not depend on the locale.